The free-for-all (LuanDou) tests do not check what a player does. They open the rank view directly, clear the mode's state, and ask the control for rank pages themselves. They bypass the free-for-all button in the top-right of the main screen and the real open path. A broken button, or an open that no longer asks for the first rank page, would go unnoticed. I want both tests to reach the view as a player does, against the server data the game ships with, check what the screen shows, and leave through the view's close button.

Today the first test serves its own script. It appends to `Client.World` a 59.2 reply with one rank entry, "ace", and a 59.3 reply for the player's own record: place 2, 150 points, 3 kills. Then it enters the world, sets `mode.selfInfo` to null and calls `view.OpenView()`. It waits on the mode's fields and asserts on both the mode and the labels. The second test connects without entering the world, sets `RankCurrPage` to 0 and calls `PVPLuanDouControl.RequestRankList()` itself. Both tests do in code what a player does by tapping. So the button that opens the view, and the request that opening should send, are never exercised.

I want to drive both tests through `btn_act_daluandou` under the main view's top-right horizontal group. The waits and assertions should go on the widgets under `MiddleLayer/PVPLDView`. For data I want `Client.Shipped`, the script the game ships with. Its rank list has "ace" first with 900 points and 12 kills, "hero" second, and an own record of place 2, 150 points and 3 kills. That lets the first test also check the second row. A small helper that reads a label's text under the view path keeps the assertions short. I keep the path strings in constants because both tests use them.

Timing needs care. The button can exist before it is active, so I wait on `activeInHierarchy` before tapping. After the tap, rows may be built before their text is filled. I wait for row `01` to exist and for the own-score label to contain "150", which shows that both replies have arrived. After that I check "ace" and "12" in row 00, "hero" in row 01, that `RankNone` is hidden, and "3" in the own kill label. "3" is a weak match because it is a substring check. I accept that because the shipped values are fixed. The test ends by tapping `btn_close`.

The second test becomes `Client.Shipped` plus its own 59.2 handler. When the view asks for the first page, that handler answers page 1 of 2 ("ace"), a page 3 of 2 ("late") that does not exist, and page 2 of 2 ("two"). I still need to confirm that a later `on 59.2` takes over from the shipped one for that request. Otherwise the shipped rank page would also arrive and the expected list would change. The assertions stay the same: the list is exactly "ace", "two", and `RankCurrPage` is 2. That pins down that the page beyond the last one is dropped.

Since I no longer reset `RankCurrPage` or `selfInfo` by hand, the tests depend on opening the view to start from the first page. If the mode keeps state between tests, an earlier test could leak into this one. That is worth a look. Closing now happens by tapping inside the try block, and the finally block only stops the server. If an assertion fails, the view probably stays open until the next world entry. Another test opens its view through the game's own path by guide id, but it closes the view with `view.CloseView()` in its finally block.

Together, the tests should pin down that the button opens the view and that opening asks for ranks and the own record. They should also check that the first two rows and the own line show the server's values, that the empty-list marker stays hidden, and that an out-of-range page never joins the list.